The route-planning code for the aircraft uses local names that say the wrong thing. A ray-hit distance is called a tolerance. An intersection point is called a direction. The current speed is kept in a throwaway temporary. A flag that means "the point lies outside the exit face" is named as if it meant "contains". Two locals only copy a field once before it is used. Anyone reading the curve-contact or speed logic is misled about what each value holds. I want these names to describe their contents, with behaviour left exactly as it is.

In the ray test, `IntersectRay` writes into `tol`. That value is then compared with `tol < 0 || tol > dataMagn`, checked with `float.IsInfinity`, and passed to `ray.GetPoint` to produce `intPoint`. It is a distance along the ray and has nothing to do with a tolerance. The real tolerance in this code is `tolleranceLocal`, which makes the name `tol` more confusing still. I'm renaming it `hitDistance`.

In the contact loop, `dir` goes to `calculateIntersectionAndRadius` by `ref`. It comes back as the crossing point, which is then tested with `BoundUtils.containsTollerance` and stored in `curveContactInfo[...].outPoint`. It is a point, not a direction. I'm renaming it `intPoint` to match what the helper itself calls it, and `dir2` becomes `intPoint2`. The flag `containsTolleranceNr1` is set to true exactly when `containsTollerance` returns false. Its name reads as the opposite of its meaning, so I'm renaming it `outsideExitFace`. The recording logic stays the same: when `reqRadPrev < reqRadNext` and the first point lies outside the exit face, it is copied into `intPoint2`, and `intPoint2` is what ends up in `outPoint`.

In the two methods that read `rigidbody.velocity`, `tmp` holds `vel.magnitude`. In the long method it is used to rebuild `vel` along `ctransform.forward`, to compute `oldSpeed` with `Mathf.Max`, and much later in the check `tmp < minSpeed` that forces `speedIncrement = 1`. Because that last use sits far from the declaration, the opaque name hurts most there. I'm renaming it `speed` in both methods. Every use has to change together, including the one near the end of the long method.

Two locals, `coeff` and `newnoPrePointCoeff1`, are assigned from `prePointEndTurnCoeff` and `noPrePointCoeff` and then read only once. I'm inlining the fields into the `Slerp` call and the `routeToPoint_rotationAtTheStart` argument. I prefer this to renaming them, because they add no meaning and the field names already say what they are. The comment above the `Slerp` already names `prePointEndTurnCoeff`, so inlining also makes the comment and the code agree.

There are a few risks to watch. If the caller already has an `intPoint` or `speed` in scope, the compiler will report a clash, so I'll confirm that it builds cleanly. All of these are method locals, so nothing outside the file can depend on their names. The `ref` argument must still be a distinct variable per call, so `intPoint` and `intPoint2` stay separate. Merging them would let the exit-node call overwrite the first result. Inlining the coefficients assumes nothing writes to those fields between the old copy and its use. The copies sat right before their single use, so the read order should be effectively unchanged, though I'll look for anything that could change the fields in between.

Since no behaviour should change, the useful test is a regression check. For a fixed set of curve points and bounds, the entries in `curveContactInfo` (`outPoint`, `pointOutsideIdx`, `distance`, `requiredRadius`) should match before and after. A stationary or slow aircraft should still be forced to accelerate when its speed is under `minSpeed`. Ray hits with negative, over-length or infinite distances should still be rejected.